The storefront templated controls (brand product listing, reviews, help center, balance details and others) still use the Lanvoza.Web.Controls pager. Paging should run on the shared ASP.NET web-controls pager everywhere, so the site has one pager implementation with consistent behaviour across pages.

In this brand control the pager field is typed as Lanvoza.Web.Controls.Pager. AttachChildControls finds it with FindControl("pager") and casts it to that type. If the result is not null, it hooks pager_IndexChanged to IndexChanged. The skins are probably being moved so that the "pager" element is the ASPNET.WebControls.Pager control. Once that happens, the old cast throws at runtime. So the field type and the cast both have to become ASPNET.WebControls.Pager. CurrentPage stays on Lanvoza.Web.Controls because only the pager is moving.

I use the fully qualified name rather than a using directive. That way an unqualified Pager can never bind to the wrong class while both namespaces are referenced. The same swap applies to the reviews, consultation, help, balance and search controls. I still need to confirm that the new pager exposes IndexChanged and whatever index and size members pager_IndexChanged reads. A test should check that the brand page loads with its skin and that changing the page index rebinds the products.